The attribute control in the properties dialog no longer matches the component model it runs against. It still refers to things this model does not have: a battery object type, custom-database attributes, a placing-date attribute, the old document-ID constants, the old translation helpers and the circuit's old annotation calls. The catalogue page and the user-data page also ask the control for members by names it does not offer. The control should work with the current model and serve both pages, so that component attributes can be shown, edited and written back again.

Today the control mixes two vocabularies. For comment and part-number rows it keys on FTConst.DocCommentID, PartNumberID, DocPartNumberID and DocPlaceingDateID. It translates names, values and comments through TranslateExternalDBText, TranslateExternalDBValue and TranslateExternalDBComment. It writes values back through circ.SetDKIAnnotation and circ.SetUserAnnotation. It checks att.is_CustomDBAttribute, and it tests for FTObject.ObjectType.Battery when deciding whether the component qualifies. The model I'm building against names these differently or lacks them. I have to bring each reference in line, and keep the grid behaviour the same wherever the model still supports it.

Most of the work is plain renaming. Comment rows are tagged with FTConst.DescriptionAttribName, and part-number rows with PartNumberAttribName. The write-back calls become circ.ApplyAutoAttributes and circ.ApplyUserAttributes, with the same arguments and the same -1 index. The language-changer type, the loaded-sheet check and the DKI list type have names whose meaning is unclear, so I use them as the model defines them. Every translated name, value and comment now goes through SharedResources.TranslateText with the row's dkiLanguage, because the separate name, value and comment helpers are gone. The parameter-display flag on attributes becomes _f3972_.

Some concepts do not exist in this model at all. There is no battery object type, so I keep that branch but compare Type.ToString() to "Battery". This compiles without an enum member, and I leave a comment saying why. There are no custom-database attributes. The filter in SetupAttributes therefore skips everything when setup_custom_db_attribs_only is set and keeps every attribute otherwise. The branch that trims the comment cell for custom-DB rows is guarded by false. There is no placing-date attribute, so IsEditableAttribute only treats the part number as editable. I considered deleting those branches outright. Keeping them guarded, with comments, leaves the structure readable and makes the spots easy to find if the model grows these concepts later.

The pages are the other side. The catalogue page wants to know whether the grid has rows to pick (ContainsSelectableAttributes, true when DKIAttributes exists and has rows). It also asks whether the selected row can be edited (CanEditSelectedAttribute, which forwards to CanEdit) and calls ApplyValuesTo to write values back. The user-data page calls ApplyValuesToGridViews and shows the lookup-table button when ShowLookupTableButton is true, meaning CADAttributes exists. It enables cut, copy and delete through ToolStripButtonStateEnabled, which mirrors CanDeleteAttribute. I add these as thin forwards to the existing SetDKIAnnotation, SetUserAnnotation and state properties rather than duplicating logic, so there is one code path for each operation. The existing _f5b6x_ forwards stay as they are. The page classes themselves also move to new builder calls such as AddCustom and CustomCell, and I need to check that their Ident strings still match what OptionCellCreated looks for.

Edge cases: a null m_Component still makes the qualification check return false. A null description or part number still produces an empty row rather than being skipped. A null DKIAttributes must not throw in ContainsSelectableAttributes, and the null check handles that. Both apply paths keep their catch-all try blocks, so a failing circuit call still does not escape into the dialog.

A test should pin several things. The comment row is found and updated by DescriptionAttribName. UpdatePartNumber finds or creates a row tagged PartNumberAttribName. IsEditableAttribute returns true only for the part number among these two IDs. ContainsSelectableAttributes flips from false to true once a row is added. ApplyValuesTo and ApplyValuesToGridViews reach the circuit's apply calls and then refresh their grids. Parameter-display attributes are still left out of the first pass and re-added before the user annotation is written.